The FHIR procedure search and conversion code has several problems. A search on "performer" is caught by the "orderer" branch, so its own branch never runs. That branch also compares against the patient column instead of the provider column. The orderer branch builds its own ad hoc OR clause rather than going through the standard reference handling. Searching by "_id" is not supported. The CDT system OID is hard-coded as a string literal. Converting a procedure from FHIR overwrites its surfaces even when no surface codes were supplied. All of these should behave correctly and consistently.

In the search parameter loop, the orderer branch checks for either "orderer" or "performer". It splits the value on commas and builds its own OR chain of ProvNum comparisons. Because that branch comes first, the later "performer" branch is unreachable. That later branch is wrong anyway: it passes "PatNum" as the column to QueryHelper.ConstructReferenceEqualsClause, even though the reference type is Practitioner. So today a performer search quietly behaves like an orderer search with raw values, and it does not validate or strip a "Practitioner/" prefix the way the reference helper probably does.

I'll narrow the orderer condition to just "orderer" and have both branches call ConstructReferenceEqualsClause with ResourceType.Practitioner and "ProvNum". That makes reference handling consistent with the other parameters. I'm keeping the branches separate rather than merging them. The "requester (excluded)" comment sits between them, and separate branches keep the mapping to the spec readable. I also want "_id" support. I'll split the value on commas and convert each piece through SIn.Long with the non-throwing flag, then SOut.Long, to produce a ProcNum IN list. Non-numeric input then becomes a number instead of raw text in SQL. I need to check what SIn.Long returns for garbage; probably 0, which simply matches nothing. Empty segments are the same case.

In the code-token builder, the CDT OID appears twice as a literal, once in the comparison and once in the error message. I'll use FHIRNamingSystem.URNCDT for both. I should confirm that this constant holds the same OID so the case-insensitive comparison doesn't change behavior.

When a FHIR resource is converted into a procedure, ConvertFHIRSurfaceCodesToDisplay is called unconditionally. An update that carries no surface codings would therefore wipe out or reset the existing Surf. I'll guard the call with IsNullOrEmpty so Surf is left untouched when nothing was sent.

Tests should cover several cases:
- A performer search and an orderer search each filter on ProvNum and accept "Practitioner/123".
- A multi-value "_id" search returns exactly those procedures.
- A wrong system on a code token still raises the BadRequest message containing the OID.
- Converting a resource with no surface codes preserves the existing surfaces.